The query window's title always shows an asterisk after the query name, even when nothing has changed. This makes it impossible to tell from the title whether there is unsaved work. The asterisk should appear only while the query has unsaved changes, and it should go away once they are saved.

Right now UpdateTitle builds the name from Query.FileName, or from DLGUI315 when there is no file name, and always appends "*". It then formats the result through DLGUI309. The doc comment says the asterisk is always added, so the marker carries no information. The class already tracks unsaved state in _isQueryChanged, and the Save command presumably depends on that flag. I'll make the asterisk depend on it too, and update the doc comment to match.

The title also has to refresh whenever that state changes. UpdateCommands is the point where command availability is re-requested after changes, so calling UpdateTitle there keeps the title in step with Save without hunting down every place that sets _isQueryChanged. That is probably simpler and less brittle. Query can be null, for example before a query is loaded, and UpdateTitle dereferences it, so I'll guard the call. A test should check that the title has no asterisk for an unmodified query, gains one after an edit, and loses it after a save. It should cover both a named file and the DLGUI315 fallback.